Trim the test suite so it only keeps the tests we want to maintain. Several tests check general plumbing rather than the game scenarios the suite is meant to guard: prefs that survive a restart, countdown and looping timers, scene loading, the ads manager callback, and a few UI and race flows. They add upkeep and run time without being the behaviour we want pinned. Drop them, and have the remaining tests still build and pass unchanged.

In this file two tests go beyond what I want to keep. BinaryPrefsKeepOnlyWhatForceSaveWrote checks that only values written before ForceSave come back after a Restart, including an escaped string and a deleted key. AResetCountdownNeverEndsAndALoopingTimerKeepsLooping checks that DelayEvent.ResetCountdown cancels a pending fire and that a looping Timer stops counting after Dispose. Both are about infrastructure, not game flow. I am removing the two tests outright rather than weakening their asserts, because a half-kept check would still tie the suite to that behaviour. TimeManagerCountsSessionsAndDays and the fill-amount test ahead of the timer test stay as they are.

The same pruning runs through the other test files. The scene-change and DontDestroyOnLoad test goes, and so do the WheelOfFortune show-count key test, the start-button colour test, the claim-x5 test, the MyAdsManager video callback test, the poor-stroke retry test, the host stroke test and the old-device check. The coin test loses its restart tail, so its name drops "AndSurviveARestart" to match what it still asserts. In the ads file the MyAdsManager block and the file's opening "Issues 3 and 7" comment go, and the QuadaNo section with its issue comment stays.

Edge cases are mostly about compilation. Helpers such as Restart, Count and Poor may now have fewer callers, so I need to check whether they are still used before deciding to leave them. Namespace blocks must stay balanced after the cuts, especially where a class loses its last test in the middle of a file. I am not adding new tests here. What has to hold is that the remaining tests build, keep their current names apart from the coin test, and pass with no entries in Engine.exceptions.